Players who bought a membership such as the Diamond Club never get its daily payout. The welcome-back screen already gives the day's login reward when it opens, but nothing hands out the memberships' daily rewards, so paying members lose what they paid for. When the player comes back, each membership that can be claimed today should pay out, with its diamonds credited. The player should also see a short payout notice after the welcome-back screen, so they know the membership is working.

When the welcome-back screen opens, it refreshes the daily login panel so the day's login reward is given. Then it fills in the offline soft and hard earnings and the time-away label. No code claims repeatable rewards tied to a date, so memberships bought in the shop never pay out. The screen already runs once per return and already hands out a per-day reward, which makes it the natural place to do the same for memberships. I will claim them right after the login panel refresh.

I will ask CatInventoryManager for every RepeatableRewardByDate item and pass a RepeatableRewardClaimableRestriction. That filter should leave only the memberships claimable today, so items already claimed today, or not yet active, are dropped before Claim is called. This still needs a check. For each one left, I pass every IAwardable that Claim returns to CatRewardManager.Award, which credits it the same way as other rewards. I then queue a payout popup through FullscreenUI.SpawnWhenReady with SpawnCriteria.OnlyPopupEntity, the membership and a five-second duration. Queuing it instead of showing it at once lets it appear after this screen and not on top of it. If the player owns several memberships, each gets its own claim and its own popup. If none are claimable, the list is empty and nothing happens.

Something else needs a look: the "ui_popup_diamond_club_payout" prototype has to exist and accept the membership and seconds as arguments. A test should pin down three things. The day's diamonds are added once. Reopening the screen the same day adds nothing. The payout popup gets spawned.